Two defects affect shape handling in the drawing space. When a container has no spread view attached, the shape-change handler dereferences the view anyway and throws a null reference. In the shape-processing loop, the first shape that is neither dynamically movable nor camera-sized, or that is hidden with no locator, aborts the whole pass, so later shapes are silently skipped. Both should degrade gracefully.

In the shape-change handler, spreadView is already null-guarded where the viewport counts are read. It is then used unguarded for GetActiveRowViewportIndex and GetActiveColumnViewportIndex, and again later for the HoverButton check. A container without a view therefore crashes here. When there is no view, the sensible current pane is the container's own, so I fall back to activeRow and activeCol, which the surrounding code presumably already holds for that purpose. For HoverButton I short-circuit on spreadView being non-null, because hover state only exists on a view. The pane-visiting logic for frozen indices -1 and Count stays as it is. I still need to check that activeRow and activeCol are meaningful in the null-view path, so the iteration bounds make sense when currentRow and currentCol come from the fallback.

In the per-shape loop, the skip condition uses return. That looks like a leftover from single-shape logic, and it means one non-drawable shape hides every shape after it. Changing it to continue gives per-shape skipping. Tests should cover three things: a shape change on a container with a null view that does not throw, a change with a view and no HoverButton that behaves as before, and a list with a skipped shape placed before a drawable one so that the later shape is still processed.